Resuming a partly downloaded file goes wrong in two cases. If the server ignores the Range header and sends the whole file, the download appends it to the existing part. Parts larger than 2 GB also send a wrong range offset. Resumes should produce a correct file in both cases.

The test server always honours a "Range: bytes=" header, so the tests cannot exercise the downloader's path for a server that has no range support. The downloader is changing so that any reply other than 206 PartialContent counts as the whole file. It stops early if the size already matches and otherwise restarts from zero. It also passes CurrentSize as a long to AddRange instead of casting it to int. To test this, the server needs an IgnoreRange switch. When the switch is set, the server skips range parsing and replies with the whole file and status "200 OK". Leaving the switch off by default keeps the existing range-based tests unchanged.

The tests should pin down two things. First, with IgnoreRange on and the first 20000 bytes already on disk, the finished file equals the served data and has no duplicated prefix. Second, for a local part of 2147483658 bytes, the recorded request contains "Range: bytes=2147483658-". Huge.bin has no entry in Files, so that download is expected to end in Failed. Only the recorded request header matters there.